The contact-number code no longer builds because it refers to number-type names that the contact library's `ContactNumberType.TYPE` enumeration does not use. Different files also use different names for the same kind of number: work, mobile, home, IM handle and e-mail. Every reference should use the enumeration's own member names, so that each number type is matched the same way everywhere. The phone-list control should keep its current behaviour. Numbers keep their Work, Mobile and Home labels, IM handles are still filtered, and e-mail addresses are the only entries that keep their @domain part.

The control builds its phone and chat lists by switching on `number.type`. The values it uses are `TELEPHONE_NUMBER` and `TELEPHONE` for work, `MOBILE_NUMBER`, `HOME_NUMBER`, `IM_HANDLE` and `EMAIL_ADDRESS`. Before the switch, it strips everything from "@" onward unless the type is the e-mail type. The view model uses `TYPE_WORK`-style names for the same values. The menu code uses `BUSINESS`, `HOME`, `EMAIL` and `IM_X`, and the contact info class uses `IMHANDLE` and `CELL`. None of these agree, so the cause is a naming mismatch, not a logic fault. I am aligning every reference to the enumeration's members: `PHONE`, `MOBILE`, `HomeHandle`, `IMHandle` and `EMailAddress`, plus `OTHER` and `UNKNOWN` where the view model needs them. I am not adding aliases or a translation layer, because that would keep two vocabularies alive.

In this file, the two work labels become a single `case ContactNumberType.TYPE.PHONE`. I can't keep two labels for one value, because a duplicate case label would not compile. The e-mail comparison in the @-stripping check has to change together with the e-mail case below it. If only one of them changed, e-mail addresses could lose their domain or fail to match. `HomeHandle` is an unclear name for a home phone number. The other files also use it for home, so I follow that. The first case in the switch and the one between home and IM keep their current names. I still need to check that those names exist in the enumeration.

Other files need matching updates: the view model, the menu builder and the contact info class. There are probably more places I still need to go through. A test should check that a contact with one number of each type produces one header each, with the Work, Mobile and Home labels. The e-mail entry must keep its domain, and a non-e-mail value containing "@" must be cut at the "@". An IM handle that fails `Contact.IsImHandle` must be skipped.